The decimal-separator parsing code has redundant null guards on char-to-string conversions in its checks for which separators the text contains. Across the codebase, similar unnecessary casts and widenings add clutter. This should be simplified so the code reads clearly, with parsing behaviour unchanged.

In the separator normalisation, the branches test whether text2 contains c or c2 using c.ToString() ?? "". A char's ToString never returns null, so the coalescing to an empty string can never take effect. It only makes the reader wonder whether null is possible here. Dropping it leaves both conditions, the "both separators present" branch and the "one or the other" branch, meaning exactly what they meant before. That keeps the existing rule where the last separator becomes the decimal point.

I'm making the same kind of cleanup elsewhere. These are a redundant float cast on an index return, an object cast on a reference comparison, byte casts on literal zeros, new decimal(2) replaced by 2, and a long temporary narrowed straight to int. A test should feed strings like "1.234,5", "1,5" and "1.5" through the conversion and check the results don't change.